Private constants in the Bezier struct, and elsewhere such as the Gauss class, still use a "c" prefix (cLengthSteps). This clashes with the naming style we want, where constants carry a plain PascalCase name. Please bring them in line so the code reads consistently, with no change in behaviour.

Bezier keeps a private constant, cLengthSteps, set to 16. LengthTo uses it twice. It divides t by it to get the Simpson step h, and it bounds the interior loop that weights each sample by 4 or 2. The "c" prefix is the only thing at odds with the naming style. Gauss has the same pattern with cSteepness, so I am renaming both in the same pass rather than leaving a mix of styles.

This is a pure rename to LengthSteps. The value stays 16, and the loop bounds and Simpson weights are untouched. Because the constant is private, the only references should be inside this struct, though a project-wide search for the old name is still worthwhile. Existing tests of LengthTo should pass unchanged. If any exist, they would pin down that lengths on a known curve match their earlier values.